Form code that refers to the worker table by its short name, HcmWorker, is fragile. In the benefit assignment form this happens where the caller's dataset is compared, where the caller record is cast, and where a worker is looked up for tax-included benefits. If anything else in scope also answers to HcmWorker, these references can resolve to the wrong type or become ambiguous. The forms need to point clearly at the application's worker table so they keep compiling and behaving the same.

This form uses the bare name HcmWorker in two places. One is the caller branch, which compares element.args().dataset() with HcmWorker.__k_HcmWorkerId and turns the caller record into a worker through recordAs<HcmWorker>. The other is the tax-included benefit path, which calls HcmWorker.find on form.benefitAssignment.Worker to reach the person details. Inside the Dynamics.AX.Application.Forms namespace that short name is probably ambiguous, or at risk of becoming so, and could bind to something other than the table class. The sibling forms I am updating at the same time have the same problem in field declarations, new-expressions, casts and dataset checks. The fix I am choosing is to write every use as global::Dynamics.AX.Application.HcmWorker. Adding a using alias or renaming would fix it only per file and would not match how other tables here are already written, such as MPWorkerMonthPenalty and RALRANORWorkerOffer.

The logic stays exactly as it is. The worker caller still uses the contract in force today, and the tax lookup still keys on Worker. So a test should open the form from a worker record and confirm the commitment prompt behaves as before. It should also save a TaxIncluded benefit that has a RefTaxSetupId and confirm the text fields fill from the worker's person details. Other short-name references, such as HcmPersonPrivateDetails, probably need the same check later.